The rocket test bot has redundant casts in two places: the current bet lookup and the random take coefficient when TakeByKf is on. They add noise and draw IDE warnings. I want them gone, with the bot's betting and take behaviour exactly the same.

CurrentBet calls Model.Get<MwBet> with the type argument spelled out, so casting the null default to MwBet adds nothing. The call already resolves to the generic overload with an MwBet default. Dropping the cast leaves the lookup key and the fallback value as they are.

The Play branch is the part that needs care. It casts MinTakeKf and MaxTakeKf to float before calling UnityEngine.Random.Range and then casts the result to long. Removing the float casts is only harmless if those settings are already floats, which they probably are. I still need to check their declared type. If both are ints, the call would bind to the int overload of Random.Range, whose upper bound is exclusive, and the spread of _takeKf values would change quietly. The cast to long has to stay either way. A test should pin down that with TakeByKf on, _takeKf still falls between MinTakeKf and MaxTakeKf, and that CurrentBet returns null when the model has no value for the player's PilotBet key.